The UI test helper that drives modal dialogs is not reliable enough for exercising the Options dialog. If a dialog handler throws, the exception is lost inside the dialog's message loop, the dialog stays open, and the test hangs or passes wrongly. An unexpected dialog is only recorded as a fake message string rather than failing the test. Under Mono, a handler can also start on a dialog that is visible but still running its Load. I want handler failures and unexpected dialogs to close the dialog and fail the test. Tests that install VR2Config.xml beside the program also need a way to clean it up afterwards.

WithModals polls open forms with a timer. For each modal, visible form it has not yet seen, it marks the form as seen and reads its message text. A message box is recorded and answered. Any other dialog is handed to the next queued handler through form.BeginInvoke. If no handler is left, it appends "unexpected dialog " plus form.Name to the returned messages and cancels the dialog. The BeginInvoke'd handler runs inside the dialog's own message loop, so an exception from an Assert probably goes to the WinForms thread exception path instead of back to the test. The dialog stays open and the test either hangs or carries on without the failure. Putting the unexpected dialog into the messages list also means a test only notices it if it checks the list.

I'll wrap the handler in a try/catch. It keeps the first exception in a local failure and sets DialogResult to Cancel, so ShowDialog returns. The unexpected-dialog case records an InvalidOperationException named after the form's type, which is more useful than form.Name when the designer leaves it empty. After the timer is stopped and disposed, I rethrow with ExceptionDispatchInfo so the original stack trace survives. Keeping only the first failure matters: a later cancel can cascade into further errors, and those would hide the real cause.

The Options tests show a second problem. Under Mono a dialog reports Visible while its Load handler is still filling controls, so a handler could read half-initialised text boxes. For non-message-box forms I'll skip the form until Form's private shown_raised field is true, and add it to seen only after that check, so the next tick tries again. This relies on Mono's internal field name. On another runtime GetField would probably return null and the GetValue call would throw, so I should check whether these tests run anywhere else. Message boxes keep being handled right away.

The new Options tests, and the existing tests that install the config, need to delete VR2Config.xml from Application.StartupPath in Dispose, so I'll add a RemoveConfig next to InstallConfig. Tests should show that a throwing handler surfaces its own exception from WithModals without hanging, that an extra dialog fails the call, and that handlers see fully loaded controls.